The fill object used by the chart's background and graph drawing keeps two cached pieces of draw data under the names natjf and natjh. Those names say nothing about what they hold, so anyone reading the gradient, stencil and disposal code has to trace every call to learn which one is the drawn brush and which is the mask. The fields should get descriptive names that match the fill's other members, such as m_color and m_colorGradient. Nothing should change at runtime: drawing, masking and cleanup must behave exactly as they do now.

The fill object, reached as bf and as m_fillBackground, has two draw-data fields. natjh is built by MakeRectangle with white on both ends, or by the radial and other gradient builders from m_color and m_colorGradient. It is then passed to DrawDataAsStencil right after ClearStencil(m_opacity, 0), so it acts as the opacity mask. natjf is built by MakeCylinder, MakeRectangle or the same gradient builders. After the switch, if it is not null, it goes to DrawWithDrawData, so it is the brush that actually paints. The cleanup path passes both fields to DrawData.DisposeAndNull, even when no rendering engine exists.

Nothing here is broken in behaviour. The problem is that the names hide these roles, and the same pattern repeats in two nearly identical drawing methods. The other renames going in alongside this one, such as m_aLayers, m_axisX and MakeRectPositive, follow the same goal: readable names, same logic. I am naming natjf m_brush and natjh m_brushGradient, so they sit beside m_color and m_colorGradient on the same object.

I want to keep these as plain fields rather than wrap them in properties. Every builder and disposal call passes them by ref: into MakeRectangle, MakeCylinder, the radial and polygon builders, and DisposeAndNull. C# does not allow a property to be passed by ref, so a property wrapper would force temporaries and write-backs at each call. That would add risk for no gain. A straight rename of the field keeps every call exactly as it is.

Edge cases are few, because this is purely a rename. I have to get the pairing right at every site. Each place that used natjh must become m_brushGradient, and each that used natjf must become m_brush. That covers the stencil section in both methods, the gradient, linear and solid cases inside the switch, the null check before DrawWithDrawData, and the two DisposeAndNull calls. Swapping even one would silently paint with the mask, or apply the brush as a stencil, and the code would still compile. I should also check that no local or parameter already named m_brush or m_brushGradient is in scope in these methods and would shadow the field.

The field declarations on the fill class need the same rename. Any other code that reads or disposes these fields, probably other chart views and the fill's own Dispose, needs a look too. The compiler will flag every leftover reference to natjf or natjh, which gives a reliable checklist. It would not catch reflection or serialization by name, so I should still search for string uses of the old names.

For testing, the solution has to build with no remaining references to the old names. The drawing outcome should be pinned by rendering the background with radial, linear, cylindrical and solid fills, with and without a gradient mask, at an axis-aligned angle and at an off-axis angle. The output should match what the chart produced before. A test should also confirm that disposing the chart leaves both fields null on m_fillBackground, including when there is no rendering engine. That guards the cleanup pairing, which is the easiest thing to get wrong in a rename like this.